When a player who is not signed in sets a new highscore, the suggested name in the keyboard prompt is "Player 0" for the first controller, "Player 1" for the second, and so on. The same zero-based name is saved if the prompt is cancelled. Players expect controllers to be numbered from 1, so the default should match the controller the player is holding. Separately, error message boxes always show the alert icon, whatever icon the caller intended for that error. They should show the icon chosen for each error.

The highscore flow builds a default name for a pad with no signed-in gamer by concatenating "Player " with Primary_Pad. Primary_Pad is cast to PlayerIndex throughout, so it is the zero-based pad index, and the first pad produces "Player 0". This happens in two places. One is the initial text passed to Guide.BeginShowKeyboardInput. The other is the fallback name used when Guide.EndShowKeyboardInput returns null. Both need the same correction, or a cancelled entry would still store the zero-based name. I add one to the index only in the displayed string. The PlayerIndex casts and the SignedInGamers lookups keep using the raw index, because that is what they expect. I write it as (Primary_Pad + 1) in parentheses. Without them, C# would concatenate "Player " and the index first and then append "1", which would give "Player 01".

The message box call passes MessageBoxIcon.Alert as a hard-coded constant. The Error object already carries Player, Title, Text and Buttons for each error. I pass its Alert value, which presumably holds the intended icon, instead of the constant. I still need to confirm that Error.Alert exists as a MessageBoxIcon and that every place that raises an error sets it. Any that do not would fall back to the field's default, probably MessageBoxIcon.None, where they used to get the alert icon.

To test, sign out and set a highscore from the first pad. The prompt should suggest "Player 1", and cancelling should save "Player 1". Then raise an error with a non-alert icon and check that the box shows that icon.